The new-player guide panel is reopened by GuideManager with a fresh key on every trigger. Because the entrance and the customers keep re-sending triggers 2 and 3, a trigger that arrives while a guide row is still on screen jumps the panel straight to another row. The player never gets to read or tap the current step, and state tied to the skipped rows gets set too early. A row that is showing should stay until the player finishes it, and triggers that arrive meanwhile should be ignored.

Today OnOpen takes the incoming UIGameGuidePanelData, falls back to the old mData when the data is null or not a UIGameGuidePanelData, and calls ShowRow with the new guideKey at once. The comment there says this is on purpose: a new trigger switches straight to its row. But the entrance and the customers resend triggers 2 and 3 again and again. So a repeated trigger cuts the current row short, and a trigger-2 row can take over before the player has tapped anything. The step-2 flags and the follow-camera then change out of order.

The fix is small. If m_row is not null, a row is on screen, so OnOpen returns early and the trigger is dropped. Step 4 doesn't need to reach the panel through a trigger, because NextRow already carries the chain on. I'm not queuing triggers for later. The repeats are redundant, so dropping them is enough. I'm assuming m_row is cleared when the panel closes or a chain ends. That needs checking, or the panel would ignore every trigger after its first row. I'll also update the class summary to say that a trigger arriving while a row shows is dropped.

The tests have to change with this. In the trigger-2 test, opening with key 3 while row 8001 shows must leave the text as 8001 and IsOkGuideStep2 false. After SkipGuideRows(2), reopening with key 3 should set the step-2 and follow-camera flags. Later in that test the panel is still showing rows when it is reopened with keys 2 and 21. Those cases need an explicit ClosePanel followed by Player.Step before the reopen, so the new key is actually used.